When a message box pops up over the main form under Mono, the lists panel treats the form's re-enable as a fresh opening and clears the chosen list. The user's selection is then lost before pressing Escolher. The choice should survive a modal dialog.

Right now PanelListas_EnabledChanged runs its open logic whenever Enabled becomes true. That logic resets the chosen list id before reloading. Under Mono, a modal message box disables the whole form and re-enables it afterwards. Our panel's EnabledChanged fires along with it, so the panel behaves as if it had just been opened and drops the row the user tapped. I can tell the two cases apart at the moment of disabling. If FindForm() returns a form that is itself disabled, the panel is going down with its form. I record that in a flag and skip the reset on the next enable. I check the form's state rather than suppressing all re-enables, because real navigation disables only the panel. A null form also counts as a real disable.

The test should open two inventories and count an item in the second. It should then choose the second list by clicking the row's text, toggle principal.Enabled off and on, press BtnEscolher, and assert that idLista and the counted item belong to that list.